The quick room-building action in the building controller constructs empty BDU_ROOMAREA and BDU_ROOMCOUNT objects only to overwrite them right away with deserialized JSON. That is dead allocation and clutter, and similar leftovers sit in other controllers. The code should be tidied so that each variable is declared where its real value is assigned, without changing behaviour.

In the action that calls IBuildingManage.RoomSpeedBuildMake, roomAreaInfo and roomCountInfo are first set to new instances. On the next lines they are reassigned from JsonConvert.DeserializeObject on the "roomArea" and "roomCount" form values. The first objects are never read, so the default construction does nothing. roomContentInfo, a few lines below, is already written the tidy way: declaration and deserialization in one statement. I'll make the other two match. If the JSON deserializes to null, the variable ends up null in both versions, so behaviour is the same either way. Everything still sits inside the existing try, so a malformed value is handled just as before.

This is part of a wider cleanup. The charge-price controller has the same declare-then-assign pattern, plus an unused StringBuilder and a needless alias variable in its foreach loops. A List_Two action fetches entities it never uses, and a temp form creates an ArrayList it ignores. No new tests are needed. The existing behaviour of RoomSpeedBuildMake given the same form input should stay exactly the same.